When an update's packed data is corrupt or cut short, unpacking it throws. The task then never finishes, its streams and temporary copy are not released, and the update neither fails cleanly nor stops recording the asset. Such a failure should end the task with an error message and clean up its files. The update should then be reported as a download failure, and the broken asset should not be recorded as installed.

Right now the single-file LZMA task calls SetDecoderProperties and then Code. If the data is truncated, the exception skips the closing of both streams, the deletion of the source copy, and OnFinished, so isFinished stays false. The existing comment already admits this. I'll wrap only the two decoder calls in a try/catch and put e.Message into errmsg, so the flush, close, delete and OnFinished run either way. I'm not moving the cleanup into a finally, because the fall-through already gives that result without restructuring. The header reads stay as they are.

UpdateManager also needs changes. It counts decompressed before it checks errmsg. It also removes a task only on success, so a failed task would stay in the list forever. I'll count only successful tasks and always remove finished ones from m_SuccessDownload and tasks. The update is then treated as failed when decompressed < total. Tests should cover two things. A truncated stream must finish with errmsg set, with the source and temporary copy gone. A corrupt asset must be left out of the backup record and must show the failure tip.